The geometry library's smoke test checks only basic polygon behaviour. Circle–ray intersection, polyline length, extent containment on the border, and the error for parallel rays go unchecked. Regressions there would pass unnoticed. Extend the test so these behaviours are pinned.

The existing test in Tests.Lib builds a polygon and checks `isCCW` and `IsContain` for one point inside and one outside. It touches nothing else in the 2D geometry classes. I want a few more assertions in the same test rather than new test methods, because each check is a one-liner.

The checks I plan are these. A horizontal `Ray2d` from (-10, 3) through a `Circle2d` of radius 5 at the origin should give exactly two hits, since 3 < 5. A `LineSegs2d` through (0,0), (10,0), (10,10) should have a `length` of 20 within six digits. A point exactly on the corner of an `Extent2d` should be contained with `BORDER_INCLUDE` and not contained with `BORDER_EXCLUDE`, which fixes the border rule. Two parallel rays passed to `GetInt` should throw `ExceptionLibCs3d` rather than return something quietly. These expected values are my reading of the intended behaviour, so I still need to check each one against the actual classes.